The clan browser view's constructor and its helper methods are full of casts that do nothing. Byte arguments to the Color constructor are cast to byte, byte.MaxValue is cast to byte again, children are cast to Control before they go into Children, the data sequence is cast to IEnumerable<object> before ToList, and null is cast to Style. This noise makes the layout code hard to read and review, and it clashes with the cleaner style elsewhere in the mod's GUI code. The code should read cleanly with no change at all in behaviour, layout or colours.

The ClanBrowserView constructor builds three header labels (ClanNameLabel, MembersLabel, ServerLabel), a ClanList list box and a Region combo box. Every colour is set through the Color constructor with four byte arguments, and each argument carries a cast such as (byte) byte.MaxValue or (byte) 0. Each control is then added with Children.Add((Control) x). ControlStyle is set to (Style) null. In other places an event argument gets (Control) clanBrowserItemView, and the data passed to Enumerable.ToList<object> is cast to IEnumerable<object>. None of these casts change what the compiler does. byte.MaxValue is already a byte. A literal 0 in a byte parameter slot converts implicitly because it is a constant in range. Label, ListBox and ComboBox probably derive from Control, since they are added as children, so the upcast is implicit. null needs no type when the target property is already typed.

The need here is readability and consistency, not a bug. The casts make each colour line between about a fifth and two fifths longer than it needs to be. They also hide the real information, which is which channels are 0 and which are 255. Sibling files such as ClanBrowserItemView and the battle schedule view carry the same pattern and are being cleaned up the same way, so this file should match.

I prefer to remove the casts in place over other options. I could introduce named colour constants or a helper for "white" and "transparent". That would be a larger stylistic change and would make this file diverge from its siblings, which use the same inline Color construction. Converting to object-initializer syntax, as one of the other files uses, would also be a wider rewrite. A pure cast removal keeps the change mechanical and easy to review.

I need to check a few edge cases. The literal 0 in Color(0, byte.MaxValue, ...) only stays valid if the Color constructor has no overload taking int or float parameters. If such an overload exists, dropping (byte) on the zeros could pick a different overload, or cause an ambiguity where the arguments mix ints and bytes. Color(0, 0, 0, 0) is the riskiest case, because all four arguments become int. Before relying on this I should look at the Sdk Color overloads. For (IEnumerable<object>) data, the cast can only go if data's static type already converts to IEnumerable<object>, whether directly or through covariance. The explicit generic argument on ToList<object> makes inference unnecessary, but I still need to check the parameter's declared type. For e.Control, the property needs to be of type Control or a base of it, which the existing cast implies.

I will leave the enum casts such as (AnchorStyle) 5, (TextSizing) 1, (Alignment) 9 and (SelectionMode) 1 alone. Turning them into named members is a separate change, and I would have to confirm each mapping. The comments on widths and on Items being a fresh copy stay accurate, because sizes, positions and the ObservableCollection copy are unchanged.

No behavioural test is really needed beyond a clean build. The check that matters is that the project compiles without new overload ambiguity. A light test could construct ClanBrowserView and assert that a header label's ForeColor and BackColor channel values, and the list's transparent BackColor, are the same as before. That would confirm that the Color overload resolution has not shifted.